Two start-up behaviours are off. The first-login history event goes out on the second launch, not the first, because the login count is checked before it is incremented. The lives-refill reminder also fails to schedule when the player has extra lives on top of the cap, even though lives are still missing. Both should fire in the cases they are meant for.

At start-up InitFirstLogin runs before InitUserLogin, and InitUserLogin is what increments loginTotal. A fresh Data starts loginTotal at 0, so on the first launch the count is still 0 when InitFirstLogin checks it. Today the check is `== 1`, which only matches on the second launch, so the insertUserAction first-login request goes out one launch late. The fix is to compare against 0 and to update the comment above the call to say the same. I am keeping the call order as it is, because moving InitFirstLogin after InitUserLogin could affect whatever else reads the count in between. A test should start from a fresh save and expect exactly one insertUserAction request on the first boot, then none on the next boot.

The reminder's delay formula uses chanceMax - chancePoint + addChance - 1 intervals plus the running timer. That treats addChance as raising the ceiling, probably as extra slots. The guard does not match it: it subtracts addChance from the room instead. With cap 5, 4 lives and addChance 2, the formula wants 1300 s, but the guard sees 4 + 2 ≥ 5 and schedules nothing. I will change the guard to chancePoint < chanceMax + addChance so that it agrees with the formula, and use that case as the comment's example. At one life below the raised cap the delay is just the timer, which is still positive. At the cap or above, nothing is scheduled. A test should check that NotificationPlugin.Scheduled receives 1,300,000 ms for that case.